The indexing loop releases an index whose pass did not finish in two places: when a stop is requested while indexing, and when a single job fails before its index was released. Both build the same error object with the index's original state and call the release with it, with nearly identical comments. The duplication makes it easy for the two paths to drift apart. They should share one definition of "release without the pass's progress" so the rule stays consistent. Behaviour must not change.

Right now the stop branch, reached when stopEvent.WaitOne(0, true) is true, creates a Search.Management.Error. It sets NextOperation to state.IndexState and calls management.ReleaseIndex(IndexOperation.Index, indexJob.DatabaseGuid, null, error). The catch for a failed job does the same thing when released is still false. The only differences between the two are the local variable's name and the comment. Both mean the same thing: hand the index back in the state it was handed out in, so the next run does the pass again.

I'll move this into one private method on the class, taking the database GUID and the State. It sits next to the thread method. The intent and the reasoning about the next run move into its summary, and each call site keeps a short comment saying why it releases. I'm keeping state as the parameter, not its IndexState. That matches how callers hold it and keeps the "original state" choice inside the helper. A larger abstraction over all ReleaseIndex calls isn't worth it, because the successful release path passes real progress and has different semantics. In the catch, the braces can go, since the guarded body becomes a single call.

The edge cases don't change. The stop path still leaves the thread right after releasing, and the finally blocks still dispose the job. The failure path still releases only if released is false. A test should check that in both situations ReleaseIndex gets IndexOperation.Index, the job's database GUID, a null third argument, and an error whose NextOperation equals the state's IndexState. It should also check that a job that already released is not released again after a failure.